The POS download step that refreshes the local discount table always reports success, even when inserting some rows fails. The caller then believes the sync worked while the local table is incomplete. The step should report failure whenever any row fails to insert.

Today both download paths in this class copy the server data into a DataTable and loop over the rows, calling _cliPosDis.InsertRow on every row that is not Deleted. They throw away its boolean result and return true. The full-refresh path has already called DeleteAll by then, so a failed insert leaves the local table missing rows, and the caller is never told. I want to track a result flag and AND each InsertRow outcome into it, then return that flag.

I put the call first, as InsertRow(r) && result. Written the other way round, short-circuit evaluation would skip every insert after the first failure. With the call first, all rows are still attempted and only the return value changes, which matches how the vip download is being fixed. I am not adding rollback, so a partial insert still stays in the table. A test should make one middle row fail and check that the method returns false and that the rows after it are still inserted.